This test class is meant to cover scene and core loading, but it also holds a newsletter popup test. That test pulls input, UI and event-system dependencies into a class that otherwise needs none of them. It resets global input state and builds its own popup. The loading tests should stand alone. Newsletter behaviour should be covered outside this class, or dropped if that feature is going away.

The class currently ends with NewsletterRefusesAMalformedAddress. It resets StandInEngine and ReInput, builds a NewsletterPopup object with NewsletterScript, EventSystem and Animator, and wires the private fields through Inspector.Set. It then types "player@example", presses JM_SubmitPopup on the system player, runs two frames, and asserts three things: JSManager's emailSubmitted stays false, PopupActive stays true, and the input keeps selection. This is the only code here that needs Rewired, UnityEngine.EventSystems and UnityEngine.UI. The loading test before it only needs scenes, EG_Core and the Xunit basics. Keeping the newsletter case here couples the loading tests to input and UI setup they have no part in.

I plan to take the test out and drop the three usings that only it needs. I will keep Host, UnityEngine, SceneManagement, ValriRix, welvalin and Xunit, because the remaining test probably still relies on them. I should not just silence the test with a skip, because that leaves the dependencies in place. The malformed-address check is probably worth keeping in a newsletter-specific test class rather than losing. Wherever it goes, it should still pin down the same things: the address is refused, the popup stays open and focus returns to the input. I still need to check that nothing else here depended on the ReInput reset.